Several names in the launcher code don't say what they hold. In the version-check procedure, `checkInterval` actually accumulates elapsed time, and `retryTime` actually counts retries. That misleads anyone reading the retry logic. The fields should be renamed to match their meaning, along with similar misnamed identifiers elsewhere, without changing any behaviour.

In the version-check procedure, OnEnter zeroes two fields. One is `checkInterval`, which in the failed state adds up `elapseSeconds` until it passes 5, then resets. The other is `retryTime`, which goes up once per retry and is logged in the retry message. The names are the problem. The first reads like a configured interval, but it is an accumulator. The second reads like a timestamp or duration, but it is a counter. I am renaming them to `elapseTime` and `retryCount`. `elapseTime` echoes the framework's `elapseSeconds` parameter it accumulates, so the pairing reads clearly. I considered pulling the 5-second threshold into a named constant too, but this pass is naming only, so I am leaving the logic alone.

Nothing else changes. The reset in OnEnter, the strict greater-than-5 check, the reset to zero, and the single pending retry through RequestVersionInfo all stay the same. The same cleanup touches other files: `DoToweenPlay` becomes `DOTweenPlay`, `WriteRegister` becomes `WriteRegistry`, `tag` parameters are renamed, and the `SerialId` parameters become `serialId`. Every call site of a renamed method has to be updated, and a build will catch any I miss. No new test is needed, but existing retry behaviour should still pass.